The logging helper misbehaves. Debug and warning messages are gated on the info logger's settings instead of their own, so they can be dropped or emitted wrongly. Error-level messages are not routed to the error logger at all. Separately, the folder walk skips directories that carry any attribute besides Directory. All of these should work as expected.

In the switch over LogType, the Debug case checks logInfo.IsDebugEnabled before writing to logDebug. The Warning case checks logInfo.IsInfoEnabled before writing to logWarning. That ties those two levels to the info logger's configuration, which is a copy-paste slip. Each case should test the level-enabled flag of the logger it actually writes to: logDebug.IsDebugEnabled and logWarning.IsWarnEnabled. There is also no Error case, so error messages probably fall through to the default branch. I'll add one guarded by logError.IsErrorEnabled that calls logError.Error. I still need to check how logError is declared and configured.

The directory check compares File.GetAttributes(fileDirect) to FileAttributes.Directory with plain equality. A folder that also has ReadOnly, Hidden, Archive or similar set fails that test. It should be a bitwise mask test. Tests should cover a hidden or read-only folder being traversed, and each log level reaching its own logger only when that logger enables it.